The BitLocker manager project does not build because the drive-protection check and the recovery-key loading refer to key protector types under names the key protector enum does not use. We want it to compile and run headless again, still treating a TPM protector as "already protected" and still collecting each volume's numerical recovery passwords, since the agent reports that state for every volume.

Right now IsDriveAlreadyProtected ORs its result with whether availableKeyProtectors contains KeyProtectorType.TPM. Both LoadRecoveryKeyInformationList and the loop that builds the RecoveryInformation dictionary seed keyProtectorType with KeyProtectorType.NumericalPassword before calling GetKeyProtectors. The key protector enum the project compiles against probably spells these TPM_Only and Numerical_Password, and the new tests already use KeyProtectorType.TPM_Only, so these three references are probably what breaks the build. I could add alias members to the enum to make the old names resolve. I'd rather not: two names for one protector type make filters and logs ambiguous. So I point the call sites at the enum's own names instead.

The numbers have to stay the same. keyProtectorType is passed by ref into GetKeyProtectors as the filter for the protector type, and IsDriveAlreadyProtected compares raw uint values, so the enum members must carry the values Windows documents for TPM and numerical password. I still need to confirm that in the enum's definition. The same build effort also needs other pieces: DriveInformation's defaults have to use System.IO.DriveType.Unknown and EncryptionMethod.None, an error-code lookup, the status enums, a DeviceID holder, and an entry point. A test should pin down that a volume whose available_key_protectors holds TPM_Only serialises that entry as 1 in the drive-status JSON.